The party picker (CustomParty.List1) does not work. Party names from the parties table do not load reliably, and parties already recorded in acompsel from the last run are not preselected, because the code reads a Value member from plain data-row items. The list should show the trimmed party names and preselect the earlier choices, so users can rerun the conversion without picking every party again.

This loop walks dtoleread, a System.Data.DataTable. For each row it adds the pname to List1. It then rescans the ADO recordset tblatad (acompsel) and selects the row when compcode equals pcode. The trouble is that it writes `dtoleread.Rows(i).Item("pname").Value`. DataRow.Item already returns the stored value as an Object, such as a String or a number. It is not a field object, so the late-bound `.Value` call has no member to resolve and fails at runtime. The fix is to drop `.Value` on the DataRow side only. On the other side, `tblatad.Fields("compcode").Value` really is an ADO field, so it keeps its `.Value`. I am also removing the unused `str` declaration from the earlier routine while I am in this module.

The equality between compcode and pcode is late-bound, so it probably coerces a text code against a numeric one. That mismatch still needs a look. A DBNull pname going through LTrim/RTrim also needs checking. A test should fill dtoleread and acompsel, then assert two things: the list holds the trimmed names in order, and exactly the parties whose pcode appears in acompsel are selected.